The idempotent add and remove helpers for dictionaries, collections and WPF UIElementCollections have to be called as static utility calls, with the target passed first. Call sites like the new ink canvas partial class, which keeps paths, strokes and children in collections and dictionaries, read awkwardly and bury the object being changed. I want to call these helpers straight on the collection or dictionary, the way the built-in Add and Remove are called. Existing behaviour must not change: null items are still ignored, duplicate keys are overwritten, and missing entries are skipped.

Today HiDictUtil is a plain, non-static class holding seven public static generic methods. RemoveAndAdd and the dictionary form of AddIfNotExist both overwrite an existing key. RemoveIfExist has a dictionary form, an ICollection form and a UIElementCollection form. The collection forms return early on a null item. The UIElement form of AddIfNotExist exists so that an element is never added twice, since WPF would throw on that. Every caller must write HiDictUtil.Something(target, ...), and the new canvas code will have many such calls.

The simplest fix is to make these extension methods. I mark the class static and put `this` on the first parameter of each method. The bodies do not change, so the semantics stay exactly as they are. Existing static-style calls still compile, because extension methods can still be called as ordinary static methods. That means I don't have to rewrite every caller at once. A wrapper type or instance methods would add indirection for no benefit. The class has no instance state, so making it static costs nothing. I do need to check that nothing creates an instance of HiDictUtil or inherits from it, because either would break once the class is static.

The overloads need a closer look. RemoveIfExist and AddIfNotExist each exist for both ICollection<T> and UIElementCollection. UIElementCollection is not a generic ICollection<T>, so a call on a Children collection should still pick the UIElement overload. Even so, I should confirm that no call site turns ambiguous. The extension methods could also collide with instance methods of the same name on a custom collection type, because instance methods win. I don't expect any such collision, but a quick search is cheap. Callers in other namespaces will need a using for ZalvaLor to see the extensions.

Tests should check the existing behaviour through the new call form. Adding an existing key must overwrite the value without throwing. Removing a missing key must do nothing. A null item must leave a collection unchanged. Adding the same UIElement twice to a panel's Children must leave exactly one entry. A static-style call should also still compile and work.